The test helper that builds a service provider from in-memory settings forces every caller to spell out a full empty dictionary, even when a test needs no settings at all. The new HTTP client tests should be able to pass a plain empty `[]` to `TestServices.Build` instead.

Right now `TestServices.Build` and `BuildCache` take their settings as `IDictionary<string, string?>`. C# collection expressions cannot target that interface, so a call like `Build([], s => ...)` does not compile. Callers have to write something like `new Dictionary<string, string?>()`, which is noise in tests that only register services. The settings only go to `AddInMemoryCollection`, which accepts any enumerable of key/value pairs. Narrowing the parameter to the concrete `Dictionary<string, string?>` therefore costs nothing inside the helper, and it lets `[]` bind. I prefer this over adding an overload without settings, because that would mean yet another parameter order next to the optional `configure` and `logs`.

I change `BuildCache` the same way so the two helpers stay consistent. It passes its settings straight through to `Build` anyway. Existing callers that pass dictionary literals keep compiling. Any caller that hands over some other `IDictionary` implementation would break, so I should check the test project for one. The new tests that call `Build([], ...)` compiling and running is what confirms the change.